The icon mapping for participant statuses on boundary appointments (GrenztermineBeteiligteStatus) still uses the old state names. The enum now uses the status vocabulary shared with appointment and case statuses. The icon selector has to follow so that each participant state shows the right 16x16 icon again.

Right now the switch in this icon provider maps Ausstehend, Zugestimmt, Abgelehnt, Widerrufen and Beantragt to the warning, tick, red information, "einfach" and schedule icons. The participant status values are being renamed to Wartet, Geschlossen, Überschritten, Einfach and Geplant. Those are the same terms used for VorgangsStatus, so the old case labels no longer match. I keep each icon tied to the state that carries the same meaning: Wartet gets the warning icon, Geschlossen the tick, Überschritten the red information icon, Einfach the "einfach" icon and Geplant the schedule icon. That keeps icons consistent with the other status editors. The default branch still returns null, so any state without a case stays iconless and does not throw.

The repository item loader registered for GrenztermineBeteiligteStatus has to list the same five names, so the dropdown and the icons agree. Other uses of the old names probably still need a look. A test should check that each of the five states maps to the expected icon and that a state with no case returns null.